Voice encoding for the NY3 family uses the wrong encoder names. The factory method that turns a project's chip series into the encoder's chip series hands back names that mirror the project series (NY3AA, NY3AD, NY3DC and so on). The NY3 voice encoder does not select its encoder by those names, so projects are not encoded with the encoder meant for their chip. Every project series, and the fallback for unmapped ones, should resolve to the encoder series name the NY3 voice encoder actually uses. NY3PE should still choose its 5-bit or 6-bit variant from the bit depth.

ConvertToChipSeries has two paths. It looks the project series up in ChipSeriesCollection, and NY3PE with no entry is decided by bit depth: BIT5 gives NY3PE5 and anything else gives NY3PE6. Every other unmapped series returns Quaneno.Core.ChipSeries.NY3DC. The collection mostly maps each project series to the Core value of the same name. It also groups several series with chained assignment: NY3AD, NY3AD1 and NY3AC go to NY3AD, NY3AE, NY3AE1 and NY3AB go to NY3AE, the BB/BC/BD group goes to NY3BD, CB and CC go to NY3CC, and DB and DC go to NY3DC.

That is the problem. The NY3 voice encoder picks its encoder by a different set of names, and a name that merely matches the project series does not select the intended encoder. I want the table to speak the encoder's language. The single-body series become NYN_AA, NYD_BA, NYD_CA and NYD_DA. The grouped families become NY22V_ACL02, NY22V_ABL02, NY22V_BBL02, NY22V_CBL02 and NY22V_DBL02, and NY3LA becomes NY22V_LAL02. The grouping of the NY3 series stays exactly as it is. Only the target of each NY3 chain changes, so NY3AD, NY3AD1 and NY3AC still share one encoder, now the AC one. The fallback moves from NY3DC to NY22V_DBL02, so unmapped series still land on the DB encoder, as they did before. The NY3PE branch does not change.

I could add a second lookup in the encoder that translates the old names. I'd rather fix the table: this method is the single point where project series become encoder series, and a second translation layer would leave two tables to keep in sync.

The order inside the constructor still matters, and I keep it. NY3BD_VIRTUAL_BODY copies NY3CB's entry, so it has to come after the CB/CC chain, and it now yields the CB encoder. NY3PD copies NY3DB's entry, so it has to come after the DB/DC line, and it now yields the DB encoder. I'll rewrite the comments next to these lines so they name the encoders, not the old same-named values. I'll also update the summary so it says these are the names the encoder selects by. The NY4 line shrinks to a plain NY4BB to NY4BB entry. NY4BA and NY4BC then have no entry and reach the NY22V_DBL02 fallback. I need to check on the encoder side that this is what those chips should get. IxbeZo keeps its identity mapping.

Other code needs to change with this. Several NY3 bin-file generators refer to ChipSeries without a namespace in places where the Core enum is meant: the NY3PE selection with its cast of 12314, ScaleSeries, the NY3DB fallback, and the scale lookups. I'll qualify those as Quaneno.Core.ChipSeries so they don't resolve to the project enum. The NY3AB scale lookup goes through Quaneno.Core.ChipSeries.NY3_AB. The IC body collection also moves some groups to different body identifiers, and a few step-signal comparisons change. Those are separate edits. I'll probably review them together, but they don't affect this mapping.

A test should walk every project series through ConvertToChipSeries and assert the exact encoder value. It should cover each member of every chained group, so NY3AD1, NY3AC, NY3AE1 and NY3AB are each checked. It should check that NY3BD_VIRTUAL_BODY resolves to the CB encoder and NY3PD to the DB encoder. It should check NY3PE under BIT5 and under another bit depth, and that an unmapped series gets NY22V_DBL02. It should pin down what NY4BA and NY4BC now return, so any later change to the NY4 line is caught.